In the main window's file list, the icon column shows a type name as text instead of the file's icon. Each row should show the shell icon for its file, so users can tell file types apart at a glance.

The grid builds its columns automatically from ContentItem's public properties, in declaration order. ContentItem.Icon is typed as object and holds whatever SHIcon.GetIcon returns. For a property like that, the generated column is a plain text column, so the cell shows the value's ToString(), which is a type name rather than a picture. The fix that fits best is to keep auto-generation and intervene only for this one property. I'll handle AutoGeneratingColumn: when PropertyName is nameof(ContentItem.Icon), I swap in a DataGridTemplateColumn whose cell template is an Image with Source bound to that property. Writing all the columns out by hand would also work, but it would give up the declaration-order contract that ContentItem documents.

Swapping e.Column should leave the column where it was. That matters because the editing logic in DataGrid_GotFocus expects NewEntryName1 at DisplayIndex 3, so I should still confirm that ordering afterwards. The handler also has to be wired up in the window's XAML, which still needs a look. A template column has no editing template, so the icon cell cannot be edited, which is what we want. I'm assuming GetIcon returns something an Image can use as its Source, and that may also need checking. A test should confirm that the Icon column comes out as a template column, that the other columns are unchanged, and that NewEntryName1 stays at DisplayIndex 3.